In the CORS property editor, opening the bucket CORS configuration starts a background load, but nothing happens once it finishes. The user gets no editor, no error and no chance to save. After the load, the user should see the editor and be able to save any changes. A failed load should show an error.

Right now the operation's cancel callback cancels the token source, but the StoppedCallback body is empty, so the loaded CORS configuration is thrown away. I need to handle three outcomes from eventArgs. If it is cancelled, I return quietly, because the user asked for that. If IsSucceeded is false, I show ErrorException.Message through the message box service, using the same _caption and an error icon. On success, the result may be null for a bucket with no CORS rules, so I fall back to a new, empty CorsConfiguration rather than refusing to open the editor.

Next I call ShowEditorUI on the CORS editor service and stop if the user declines. I treat a false return as a cancel. If the user accepts, I send a single FilePropertyChangeInfo of type BucketCORS through the property saving UI, keyed by _helpText as the node ID. That field's name is unclear for this purpose and probably needs a look. Tests should cover cancel (no UI), failure (error dialog), a null result (empty editor), and a declined editor (no save).